The city runs, starting with PlayGround_Water, have no working pause as their scene files would give them. There should be a pause button that stops time and sound, with the back key resuming both, and a pause menu whose Restart reloads the run and whose Home returns to Intro. Home from a paused game also has a problem: the button resets the time scale but leaves the paused sound paused, so Intro can come up silent. The pause test should drive a real scene the way a player would, and should catch both problems.

The current test, PauseSliderPausesAndResumesThroughThePauseManager, loads "Game" and starts "Menu_loop" itself. It then builds a bare GameObject with PauseManager, PauseSlider and a BoxCollider, and calls slider.ShowMenu() directly. That proves the slider and manager work together. It does not prove that any playable scene contains them, or that the menu's Home and Restart buttons do the right thing. GoToSceneButtonExtended.OnPointerClick sets Time.timeScale to 1 before loading. It does not lift the audio pause, though, so leaving a paused run for Intro would probably keep the sound paused.

I'll add a shared builder that the city run and other tween-driven scene setups call. It gives them the pause button, the sliding menu with Home and Restart, the fade with its collider, and a PauseManager. Home and Restart also go on the result panel when one exists. I prefer this to hand-assembling the objects inside the test, because the test then exercises what the scene really contains. The fix for the sound goes into OnPointerClick: it calls AudioControllerBase.Pause(false) next to the time-scale reset, so Home, Restart and any other scene button leave a paused game both running and audible.

The test, renamed PauseMenuPausesResumesRestartsAndGoesHome, loads PlayGround_Water and lets a second pass. It taps "PauseButton" and waits 0.6 seconds for the slide. It then checks that timeScale is 0 and that "wt_rain_loop" is not playing. After Escape it checks that both are back. For Restart and Home, I note Host.Trace.Count before the action and use Skip (hence System.Linq) so only new trace lines count. A line ending in "scene PlayGround_Water" proves the reload, and "scene Intro" proves Home. Home must also leave timeScale at 1 with "Loop 4 song" playing, which pins down the audio fix. Restart relies on the "Restart" tag and C_Game_Controller, and that path still needs a look for scenes without that controller.